A reminder whose recipient list is empty cannot be saved today: the save reports failure. Users should be able to save a reminder with no recipients, for example to clear everyone from an existing reminder, and its data should then come back with an empty recipient list.

The reminder test currently pins the opposite behaviour: it asserts that guardarRecordatorio returns false when given an empty recipient string. That failure probably comes from how the recipients are handled. In ClsTransacciones, after eliminarDestinatariosRecordatorios runs, usuarios.Split(',') on an empty string still yields one empty entry, and the loop tries to build a tDestinatariosRecordatorios row from it. I expect that row to fail during conversion or save, so the whole save returns false. Splitting with StringSplitOptions.RemoveEmptyEntries makes an empty list mean "no recipients", which is clearer than adding a special case before the loop. It also ignores stray commas.

The test should now cover the edit case. It saves the existing id with no recipients and expects true. It then reads datosRecordatorio(id) again and checks that the name is "Sin destinatarios" and that the recipient field at index 4 is an empty string. That confirms the old recipients were cleared and nothing empty was stored in their place.